The create, select and modify helpers on the polygon weld class keep their success flag in a local called `num`. The name says nothing about its role and makes these small methods harder to read. The same cleanup is being done on the other weld classes, so the polygon weld should match them. Readers should see at a glance what the value means, and behaviour must not change.

In CreateInstance, SelectInstance and ModifyInstance, an int starts at 0. It is set to 1 when the matching ExportCreateWeld, ExportSelectWeld or ExportModifyWeld call returns a value greater than 0, and the method returns whether it is non-zero. So the local is really the outcome of the call, and `num` hides that. I'm renaming it to `result` in all three methods, the same name the plain weld and logical weld classes are getting. That keeps the sibling classes consistent with each other.

I could collapse each method into a direct bool or return the comparison itself. That would change their shape, though, and break the side-by-side symmetry with the sibling files, so a pure rename is the smaller and clearer step. Nothing else moves. The CheckModules call with POLYGON_WELD, the ToStruct and FromStruct calls, and copying the identifier back after a successful create all stay exactly where they are. Because the locals never leave their methods, no callers need to change. Existing create, select and modify tests should still pass unchanged, returning true only when the export call returns a positive value.